The roll-cutting forms use different names for the same outcome of the cut calculator, one calling a fully covered plan "possible" and another "complete", with the shortfall case named on its own. The result states should share one consistent vocabulary, so every screen compares against the same meaning of a successful or partly covered cut.

Right now FrmCantidadRollo enables cutting only when `_plan.Resultado == ResultadoCorte.Posible` and exactly one cut is planned. It offers to complete the shortfall when the result is `ResultadoCorte.Incompleto` with one cut and `Cubierto > 0`. FrmSeleccionarRollo instead checks `ResultadoCorte.Completo` for the fully covered case, both for the `lblPlan` text and for deciding whether `Motivo` is listed as a warning. Two names for one outcome invite mistakes. I am settling on `Ok` for a fully covered plan and `Parcial` for a partial one, and renaming the enum members rather than adding aliases, so stale names fail to compile.

The guards keep their meaning: single cut for OK, and single cut with more than 0 m covered for the shortfall offer. The enum itself and the calculator that sets `Resultado` probably change too and need checking, along with any other switch over these values. A test should pin down that a one-cut full plan enables OK, that a partial one-cut plan with 0 m covered offers no completion, and that a full plan shows no `Motivo` warning.